When a table is deleted or its tab is closed in the table editor, the tab page leaves the tab strip but its resources are never released. Handles and grids build up over a long session. Closed or removed table tabs should release their resources as soon as they go away.

Right now, when a table is dropped from the tree, the code looks up its TableTabPage through tableTab.getTab and removes it from tableTab.TabPages. The close paths do the same: they clear page.GridView.Modified, remove the DataTable from the dataset, and call strip.TabPages.Remove(page). Removing a control from its parent's collection does not dispose it. The page and its grid view keep their window handles until finalization, or longer if something still references them. In one close branch the DataTable is disposed explicitly, but the page never is.

The fix is to call page.Dispose() right after each TabPages.Remove, in every branch that removes a page. I dispose after removal, not before, so the strip never holds a disposed child. The dialog caller in the other file gets the same cleanup for its editor, so that follows the same pattern. One thing still needs a look: nothing should touch page afterwards, for example a selected-tab event handler or a cached reference in getTab. A test should delete a table and close a tab, then assert that page.IsDisposed is true and the tab count drops.